The editor's tab names in code no longer match the tabs users see, and they disagree with each other. The number keys capture frames only on the "Edit" tab, while a preview click captures only on the "StopMotion" tab. Capture should be tied to one clearly named capture tab everywhere.

In this controller, a click captures one frame through `commands.CaptureFrames(project, clip, 1)` only when `SelectedTab == EditorTab.StopMotion`. On any other tab the click just switches to StopMotion. A second subscription watches `SelectedTab` through `DistinctUntilChanged().Where(...)` and calls `SeekToEndOfStopMotion(clip)` whenever StopMotion becomes the selected tab. The key bindings elsewhere gate number-key capture on `EditorTab.Edit`, so the two input paths appear to name the capture tab differently. The enum members are being renamed across the project, and the F1–F4 bindings now point at the new names. Both checks here have to follow, or this file probably stops compiling.

I'm renaming the members rather than adding aliases, because two names for one tab is exactly what caused the drift. The filter logic stays as it is, so the seek still fires only on entering the tab, not on repeated selections. Tests should check three things. A click on the capture tab captures exactly one frame. A click on any other tab switches to the capture tab without capturing. Number keys and clicks act on the same tab.